The local test server our game tests run against does not behave like the real one in two places. Battle coins do not count the way the game counts them: after one matching the tests see more coins than a fresh account should have, and a full recovery lands on a number the game would never show. Gem orders are also taken too readily: the server should credit an order only when the test has deliberately made the store paid, and then credit exactly the gems of the product bought. An order resent at start-up while the store is unpaid must be refused. Tests should describe the real behaviour.

Today GemPurchaseIsRefusedUnpaidAndCreditedWhenPaid only flips GoogleIAB.testPurchaseSucceeds around the paid purchase. That makes the client side believe the purchase went through, but nothing on the test server's side has to agree, so whatever BuyGem sends is credited. The test then checks that gems rise by 10 and that gemInfo lists "購入 10個", which proves a credit happened but not that the server only credits when a test has asked it to. I want the server to hold its own switch, GameRun.Server.acceptPurchases, set and reset together with the client switch in the same try/finally, so a failing assertion cannot leave either one on for the next test.

The refusal side also needs a check the test does not make yet. StartUp resends a pending order kept in the prefs, so after the paid purchase I call NetworkManager.BuyGem directly with a made-up order and wait for NetworkManager.HasErrorOccurred, then confirm the gem count is still gems + 10. That pins down that the server, not only the dialog, refuses an unpaid order, and that the earlier credit was not doubled. I keep the wording of the comment to what the test proves: credited once, with the product's gems.

The battle coin numbers in the recovery test come from the server's answer to RankingMatching. The test expects 5 after one matching and 6 after the gem recovery, which does not match the game's own count of four by time with one taken per matching. Once the server counts alike, one matching leaves 3 and "バトルコインが全回復しました。" should bring the count back to 4; the price check against EventManager.GetVsCoinRecoverPrice stays as it is. The server-side counting itself lives elsewhere and still needs a look to confirm it refills to four and never goes below zero.

Other tests that match several times will now run out of coins. The versus grading test spends four before its later loop, so it needs a RecoverVs call before matching again. A new versus test should pin the count down directly: on a new account, four matchings leave 3, 2, 1, 0 in turn, and afterwards VersusManager.CheckVsCoins is false, so the game's own check stops a fifth matching.